In the control with the two tool strips, every button ends up moved to toolStrip1 as an icon-only item, including buttons that fit fine in toolStrip2. Only the buttons that do not fit should move to toolStrip1; the others should stay in toolStrip2 with their normal display.

While the buttons are added, toolStrip2 has CanOverflow switched on so that layout marks the ones that do not fit. The loop then moves any item whose Placement is not ToolStripItemPlacement.None to toolStrip1, changing its DisplayStyle to Image. That test is backwards. An item that fits has Placement Main. With overflow enabled, an item that does not fit gets Overflow. None is the value for items that are not laid out at all. So comparing against None catches Main items too, and almost everything gets moved.

The intent is "did not fit in the main area", so I will compare against Main. That covers both Overflow and None. Checking only for Overflow would leave None items stranded in toolStrip2. The comment above CanOverflow and the one in the loop both describe the old condition, so both need the same correction. A test should size toolStrip2 so that only some of its buttons fit. It should then check that the fitting buttons stay in toolStrip2 with their DisplayStyle unchanged, and that the rest end up in toolStrip1 as Image.